Two private setup methods in RailManager have names that do not say what they do. `BuildalMaps` looks like a typo, and `PrimeRailMaps` is vague. Anyone reading Awake or Initialize cannot tell the startup sequence without opening each method. The names should describe their actual work, with behaviour unchanged.

In Awake, the manager calls `BuildalMaps`, which gathers EntityRail and EntityPath children and fills the path and rail maps. The rail map ends up in `railMap` from a temporary list. The name is garbled and hides that both paths and rails are mapped. In Initialize, `PrimeRailMaps` runs after the path switches are set up. It pulls the EntityRail components from the children, and from its intended purpose it probably gathers resource spawn points rather than priming any map. So I'll name them for that: one for building the path and rail maps, one for collecting resource spawn points.

This is a rename only. The call order in Awake and Initialize stays the same, and so do the bodies. Both methods are private, so callers elsewhere are unlikely. Still, I'll search the project for the old names, including any string-based invocation. No new test is needed beyond confirming the scene still initializes and ReDrawPath still renders correctly.